The demand test class carries three long matrix-store scenarios written inline: publishing only complete, conserved origins; rejecting whole append blocks and appends to runs made stale by a revision change; and packing native demand rows into packed storage. These checks belong to the demand part itself, as self-tests that can run without the test project. Keeping a second copy here means two places to update whenever matrix storage behaviour changes. The demand test class should keep only what is specific to it, while every assertion these scenarios make stays covered.

The demand test class already delegates some checks to self-tests in the product, for example NativeMatrixModelAdmissionSelfTestPasses just calls NativeMatrixModelAdmissionTests.Run(). The matrix store is different. Three async facts drive MatrixStore directly against a project made by BareProject(). MatrixRunPublishesOnlyCompleteConservedOrigins checks several things: BeginAsync with a wrong expected revision throws; CompleteAsync refuses while an origin is missing; appending to an origin already marked complete fails; a tuple-v1 append works; the catalog stays empty until publish; a mismatched matrix_totals raises InvalidDataException. After publish it checks the layer total of 5, a "zero" cell in the window, the row and column margins, and that ValidateAxesAsync cares about zone order. MatrixAppendRejectsWholeBlocksAndStaleRuns checks that one out-of-range record discards its whole block. It then bumps project_state.revision through a raw SqliteConnection and expects the next append to fail. It also checks that CatalogAsync on a missing folder throws FileNotFoundException without creating the folder. NativeDemandRowsPackPerLayerAndPromoteTheRunToPackedStorage covers PackNativeDemandOrigin, duplicate-origin rejection, StorageVersion 3, and an unavailable-cell count.

The problem is duplication and where the tests live. This is storage behaviour of the demand part, and it should be checked by that part's own self-tests. Those are probably MatrixStoreTests, MatrixPackedAppendTests and MatrixNativeOriginTests, each taking a folder. A separate xunit class calls each one through RunAsync on a fresh temporary folder. Keeping the inline copies as well would leave two versions to drift apart.

I could keep these facts and just add the self-test calls, but that doubles the runtime and the maintenance for no gain. I could also move the inline code into the new test class unchanged, but then it still would not run as a self-test outside xunit. So I will delete the three facts here and let the self-test wrappers carry the coverage. I'll leave the single blank line where the last fact was; it is harmless.

Before deleting, I need to confirm that the self-test bodies really assert everything these facts do. The easy ones to lose are the ones that need special setup: stale-run rejection needs a direct revision bump in SQLite; the missing-folder check must confirm no directory appears; the packed run must publish with StorageVersion 3; and a short native row set must make PackNativeDemandOrigin throw. If any of these is missing from the self-tests, it has to be added there rather than dropped.

After removal, some helpers in this class may have no callers left, probably BareProject, Folder, and the Sqlite using. The native-demand record types may also no longer be needed. I'll check each one, since unused private helpers can trigger warnings. The EchoRuntime runner and the AssignmentOdPreferences tests stay as they are.

On testing: each self-test wrapper must get its own fresh folder, so that runs cannot see each other's revision state. The command-level path also gets one end-to-end test in the new class. It goes begin, tuple-v1 append, complete, catalog total of 500, a window search for "Beta" that filters to one zone, a pairs page whose destination is "b", and an assignment demand preview with an hourly vehicle rate of 20. A matrix_window call without projectPath must raise InvalidDataException. Together these should cover the dispatch layer that the removed facts never reached.